Some view model navigation handlers build a one-use local variable for the target URI before calling NavigateToUri. This adds noise, and one line is indented with a tab among spaces. The code should read more simply and do the same thing.

In the two handlers that open the status-lights guide and the user guide, each lambda passed to LoggerService.HandleExceptions stores its target in a local named targetSiteUriString and then hands it to NavigateToUri. The status-lights one uses the literal "GuideToStatusLights". The user guide one reads ConfigService.UserGuideUri and passes it as the second argument after "OpenWebPage". Neither local is used again. The first one is also tab-indented inside space-indented code. I plan to pass the values inline. That way each lambda becomes one await, and the mixed indentation goes away with the line.

The behaviour should stay the same. ConfigService.UserGuideUri is still read inside the lambda, just as before, so its timing does not change, and the argument order is kept. I am making the same kind of tidy-up in nearby base view model files, such as dropping a redundant cast and inlining a temporary. No test needs new expectations. Any test that checks the navigation targets these handlers pass should still pass.